Recalculating capacity used crashes with a null reference when a task has bookings grouped for it but no matching update object in the current batch. Those tasks should be skipped quietly so the rest of the batch still gets its start, end and last-hours values.

In the loop over bookingsByTask, I look up taskUpdate with FirstOrDefault on taskUpdateObjects by TaskId. Then I dereference it right away through taskUpdate.LastSet for each booking. The comment even states the assumption that every grouped task has a matching update object, and says otherwise taskUpdate is null. When that assumption fails, which is probably when the bookings cover more tasks than the update list holds, the first access to LastSet throws. That aborts the rest of the derivation for every task after it.

The fix is to skip a grouped task that has no match, with a `continue` before the inner loop, and to reword the comment to match. There is nothing to derive without an object to write to, so skipping is correct. Creating an update object on the fly would change which tasks get persisted, and that is beyond what this method should decide. A test should include bookings for a task that has no update object. It should check that no exception is thrown and that the other tasks still get correct start, end and HoursUsedLast values.